When a report is posted to Xero, a transfer line from a period with no payout arrival date gets the wrong date. That happens for any account that isn't Stripe, for example money sent back into the clearing account. Such transfers should be dated on the period's own date, so the bank transfer lands on the right day.

In the transfer case, ToXero first flushes the pending line items. It then calls XeroSl.AccountsSl.CreateTransfer from TempAccountNameXeroId to DestAccountNameXeroId, passing rl.Amount and rl.ArrivalDate. Only Stripe-style periods carry an arrival date. For every other period ArrivalDate is Nothing, which is probably the default Date value, so the transfer gets a meaningless date. The line's own Date is always set, so I fall back to rl.Date whenever ArrivalDate = Nothing and keep ArrivalDate when it is present. I do this here at the call site rather than filling ArrivalDate upstream in ReportData, because the arrival date means something specific there. The amount passes through unchanged, as before.

The XeroTests case should keep the existing payout, which still lands on its arrival date of 2024-03-06. It should add a positive transfer line dated 2024-03-05 23:00 with no ArrivalDate. That gives two BankTransfers. The second one should be 5 and dated 2024-03-05, with its From account being the destination, since a positive amount moves money back into the clearing account.